Several places in the BLE code carry leftover single-use or unused locals: the write buffer in the characteristic-write path, an unused SN string, a frame-length variable, the presentation-format flag, and a temporary around the GATT service query. They add noise and compiler warnings. The code should read cleanly and behave exactly as it does now.

In the write path, once `my_slect_ch_id2 >= 0`, the code copies `frame_bytes` into an `IBuffer` named `datalents` through a redundant `(byte[])` cast. It then blocks on `WriteValueWithResultAsync(...).AsTask().Result` and returns `data.Length` only when the status is `GattCommunicationStatus.Success`. The local is used once, so I pass `frame_bytes.ToArray().AsBuffer()` straight into the call and drop the cast. I keep the synchronous wait and the status check as they are, because the existing comment says the SDK calls this synchronously and the status decides what it is told.

The same cleanup applies across the related files. I remove `output1`, `cmd_len`, `iszh` (its comment already calls it unused) and `s1`. I also inline `sn_tmp` and `result1`. Nothing read the removed ones, each inlined one was read only once, and each initializer has no side effect that matters. A test should check that a successful write still returns `data.Length`, and that a failed status still skips that early return.